The scene tests cover the login, new-user and avatar flows, but nothing checks the menu's own buttons or how the game behaves when the network fails. Help, options/resume, logout and confirmed exit from the menu go unverified. So does the path where the server never answers a ping, which should bring up a network status panel that offers retry and logout. Nothing checks that a failing call from the menu is retried a limited number of times before the player is logged out. These flows are easy to break without anyone noticing, so they need tests.

The fixture's setup registers the panels through `Panel(...)` and wires up the new-user panel and avatar prefab. It does nothing with the connecting overlay or the network status overlay. The scene holds both, probably in whatever active state they were saved with. Any test that asserts they are hidden, or waits for one to appear, would be reading the scene asset's saved state rather than what the game logic did. So my first step is to have setup find both through `GetComponentInChildren<...>(true)`, since they may be inactive, and deactivate them. Each test then starts with both overlays hidden, as they would be at runtime.

For the menu buttons I log in with the known "info" account and drive each button through `States.ButtonClicked`. Help should toggle the help panel on and off. Options should move to `SceneStates.options`, and resume should return to `SceneStates.menu`. Logout should land in `SceneStates.login` with the login panel active. Exit is the subtle case. It only opens `confirmExitGame`, and the game must keep running until "yes" is pressed. I can pin that down with `host.RunFrames(1)`: it returns 1 before the confirmation and 0 after. That assumes, and I should confirm this, that the host stops counting frames once the game asks to quit.

For the unreachable server I set up the online case before the scene starts. I select the server set, turn on `pingBeforeCalls` and blank its `ip`, so no reply ever comes back and I need no real network failure. Right after login the connecting overlay must show. Once the ping gives up, the network status panel must appear, the connecting overlay must go away, and both the retry and logout buttons must be interactable. Pressing retry must bring the connecting overlay back and end, once that attempt fails, with the status panel still up. Pressing logout must return to login with both overlays gone. That last check matters, because a stale overlay left over the login panel would block the player.

For the call retry limit I start online, wait until the menu is reached, then dispose the server so the next call fails. The shipped server set probably allows three attempts, the first call and two retries, so the test leans on that setting rather than changing it. I'll state that assumption in a comment so a future change to the setting explains a failure. After pressing leaderboard, each of the three rounds runs some frames. It asserts that the game is still in the menu with the connecting overlay shown, then presses `retryCallButton`. After the third retry the player must be back at login with no connecting overlay. Twenty frames per round is a guess at enough time for a failed call to report. If the timing proves flaky, waiting on a condition with `RunUntil` would be sturdier.

No production code needs to change here. These tests describe behaviour the menu and network handling are meant to have already. If any of them fails, that shows a real gap to fix in the game code rather than a reason to loosen the assertions. The helpers I rely on, `Online`, `LogIn`, `RunUntil`, `ConnectingShown`, `NetStatus` and `server`, should be checked against the fixture to confirm they behave as I expect.